The look-at smoothing on the bone never settles on the target. Each frame it blends from this object's own rotation instead of the bone's current rotation, so the bone does not converge smoothly toward where it should be looking. The bone should ease gradually toward the target rotation frame by frame.

Right now LookAt computes targetRotation from lookDir, which is the offset target position minus transform.position. It then sets bone.rotation by lerping from transform.rotation. That start point ignores whatever the bone held last frame. The result is a fixed blend between the object's rotation and the target, not an accumulating ease. I want the lerp to start from bone.rotation, so each frame moves the bone a fraction of the way from where it is. The blend factor stays Time.deltaTime * cameraSmoothing. The existing comment puts that at about 0.17 at 60 fps and says it passes 1 below 10 fps. Quaternion.Lerp clamps t, so at low frame rates the bone simply snaps to the target.

The comment about starting from this object's rotation becomes wrong, so I drop it and keep the frame-rate note. A test should check that over successive frames the bone's rotation approaches targetRotation. It should also check that at a very large deltaTime the bone lands exactly on the target.